The instrument driver code hard-codes the "missing value" sentinel as a bare literal, -9.99e27, written in several spellings. This is easy to mistype and hard to search for. Every place should use the shared Notelib missing-double sentinel, so all code agrees on one value defined in one spot.

In this file the zenith-angle correction bails out when dRawZenithAngle < -9.99e27. The slope-distance correction bails out when dRawSlopeDistance == -9.99e27 or is non-positive. Both compare against a raw literal that elsewhere appears as -9.99E+27, -9.99e+27 and -9.99E27. The other driver and workflow files have the same literals in initializers, SetCircle, SetLastShot and GetScanPointShot. I want all of them to use NLConstants.NL_MISSING_DOUBLE from Brimeto.Notelib, which means adding that using here.

I swap the literal and keep each comparison operator as it is. The strict "<" for the zenith angle stays a strict "<", and the equality checks stay equality, so behaviour only holds if the constant has the same value as the literal. I should confirm that in Notelib. If it differs, the "<" check would start treating a different range of values as invalid. A test should pin this down: a raw zenith angle below the sentinel, and a slope distance equal to the sentinel, must both leave the shot unadjusted, exactly as before.